The super-admin business classes are shared between requests, but their get/save methods (SaveUpdateGetCommonMaster, SaveUpdateGetInventoryCommonMaster, the common-master-value methods, and similar ones in the other SuperAdmin API classes) build their result lists in fields on the instance. When two requests overlap, one request's rows can be overwritten by, or mixed with, another's before they are returned. Each call should return only the rows its own stored procedure produced, whatever else runs at the same time. The property documentation should also stop saying these methods fill the public list properties.

Right now each of these methods runs its stored procedure, reads @Rcode and @Rmessage, then sets the instance property, for example objCommonMasterList or objCommonMasterValueList, to a new list and fills it from the dataset. The comments call this a reset that stops rows from an earlier call from carrying over. That only holds for one caller at a time. The object is shared, so a second request can replace the list while the first is still adding rows or building its response. The first caller may then get the second caller's rows, or a list both requests have written into.

My fix is to make each list a local variable declared where the method creates it today. The name stays the same, so the mapping code and the code that puts the list into the response keep working, and each call has its own list. C# allows a local to hide a property of the same name inside the method. If any of these methods uses the name outside the block where the local is declared, such as in a catch or finally, the name will still refer to the property there, and I will fix that spot. I am not adding a lock, because it would make unrelated admin requests wait on each other for no benefit. I am also keeping the public properties, since other code may still reference them. Removing them is a separate and larger change.

So the properties stay, but these methods no longer fill them. Any caller that reads objCommonMasterList or objCommonMasterValueList after a call, instead of reading responseObject, would now see null or old data. I need to search for such readers. The property summaries must say these methods do not fill them. The same change goes into the matching methods in the other SuperAdmin API classes: custom card images, instructions and their video list, compulsory fields, school and section masters, group masters, app promotion, greetings cards, condolence categories, payment gateway settings, and share-wishes history.

A test should run two calls with different inputs at the same time on one instance, and check that each response holds only its own rows. It should also check that the public property is not filled after a call. And it should confirm that an empty first table, or a missing one, still returns the same response code as before.